The garbage-box code uses the name garbageCollectionID for an array that actually holds tk2d sprite collection objects, not IDs. This misleads anyone reading or extending it, and it sits right next to garbageImagesID, which really does hold integer IDs. The names should say what each array contains, consistently in both the box and the Cub weapon that fills it. A few throwaway temporaries should also go. Behaviour must not change.

In CubGarbageBox, the field garbageCollectionID and the SetGarbageImages parameter iCollectionID are both arrays of tk2dSpriteCollectionData. The name suggests integers, like the neighbouring garbageImagesID. The setup loop passes the collection and sprite id to SetSprite for each side. It skips the SetSprite call for a side when the index is past either array's length, the collection is null, or the id is 0. That logic is fine. Only the naming is wrong, and I'll rename the field to garbageCollections and the parameter to iCollections.

CubWeaponScript keeps a same-named private field. It fills that field from each tk2dSprite's Collection and passes it into SetGarbageImages, so I'll rename it there as well. SetGarbageImages is public, so other callers probably still need a look. Renaming a parameter doesn't break positional calls, though. While I'm at it, I'll inline single-use locals that add nothing. In CubGarbageBox that's the aux vector assigned to the side's scale. The same kind of cleanup goes in the other scripts I'm touching: an inlined position, Resources.Load returned directly, Mathf.Deg2Rad in place of the literal, and a redundant cast and ternary dropped.

Each change has to leave the compiled behaviour the same. The renamed array still starts with length 6 and keeps the same bounds and null checks. The scale value and the order of assignments stay the same. There's no new logic to test. A sensible check is that a spawned box still shows the collected sprites on the right sides, and that sides with a null collection or id 0 keep their default sprite.